The configuration helpers for reading integer and double settings throw a null-reference error when they are handed no configuration at all, instead of falling back to the default the caller supplied. They should quietly return that default. The resilience settings also name their timeout in a way that hides that it applies to each attempt rather than to the whole call. The name should say it is per attempt. Leftover unused imports should be cleaned out too.

GetIntValue and GetDoubleValue are extension methods on IConfiguration. Each indexes configuration[configName] directly and passes the result to TryParse. An extension method can be called on a null receiver, so a caller holding a null configuration gets a NullReferenceException from the indexer. An unparsable value, by contrast, already falls back to the default. Using configuration?[configName] makes both methods consistent. A null configuration yields a null string, TryParse returns false on null, and the default comes back. I prefer this to an explicit null check or guard clause because it keeps each method a single expression and follows the existing fallback path. Throwing an ArgumentNullException would go against the lenient intent the comments describe.

The ResilienceSettings parameter is being renamed to AttemptTimeoutSeconds so it stands clearly apart from TotalTimeoutSeconds. The existing "per attempt" comment on DatasetFetchResilienceDefaults shows the old name needed that explanation. Every named-argument call site has to follow the rename. Here that means the dataset-fetch defaults (90) and the GEM per-client defaults (3). Other constructions of ResilienceSettings elsewhere probably need the same update. The values themselves do not change. The Rpms using is unused in this file, so it goes.

Tests should pin down that both helpers return the supplied default when the configuration is null. They should also check that a missing key or an unparsable value still returns the default, and that a valid value still parses. A quick check that the dataset-fetch and GEM resilience defaults keep their per-attempt timeouts of 90 and 3 guards the rename.